The image-list lookup for merged commands reads fields named `awh` and `awj`, whose purpose is unclear from the names. It should read the customized small and large image lists under names that say what they are. The behaviour has to stay exactly the same, so the code is easier to maintain safely.

InheritsImageList picks an image list based on the view. For SmallIcons it returns the bar's `aal` if that is set. Otherwise it falls back to `yn`, and for a merged command it prefers `yn.awh` over `yn.ImageList` when `awh` is non-null. Every other view follows the same pattern with `aam`, `yn.awj` and `yn.LargeImageList`. The comment even has to name `awh` and `awj`, which tells the reader nothing. I am renaming those members on `yn`'s type to SmallImageListCustomized and LargeImageListCustomized and updating this method and its comment. The same kind of cleanup is happening elsewhere, such as `aud` and `testUsage()` becoming LoadingLayout.

This is a pure rename. The null checks, the IsMergedCommand guard and the fall-through to returning null all stay the same. I still need to find every other reference to the old field names on `yn`'s type so the build keeps working. A test should confirm that a merged command still picks the customized list when it is set. It should also confirm the normal list is used when the customized list is null or the command is not merged, for both SmallIcons and the other views.